The card screens do not work today. A card never appears. Creating one returns nothing, and its display, refresh, check-mark and info methods do nothing. As a result the card list, the enhance screen and its result screen have nothing to show or tap. Each card should show its partner's or item's name and level, and a plain table card should show a name only. A card should be able to show or hide its check mark. A tap on it should reach whichever screen listed it, and after an upgrade it should show the card's new state from the server.

At present SingleCard is a shell. InitMenu returns null, and showOutlook, SetCheckBoxEnable, both UpdateInfo overloads and SetInfo are empty. The card list calls SingleCard.InitMenu for every card. It then sets partnerInfo, ItemInfo, name and onClick, and calls showOutlook, SetCheckBoxEnable and checkBox.isChecked. So nothing the list depends on works yet, and the upgrade flow cannot be pinned down. The class also has no fields for its labels or check mark, so I need to add labelName, labelLevel and checkBox for the prefab to wire up.

InitMenu should load the SingleCard prefab from Resources, parent it under the given object, and set its local position and a unit scale. It should then hand back the component with singleCardGO filled in. For the display I pick the partner first and fall back to the item. In each case I use the CSV record's name and the runtime LV, and I skip the case when the CSV info is missing rather than throw. SetInfo takes only an RTPPartnerCSV, as the rebirth slots need, so it shows the name and clears the level. Start calls showOutlook as well, so a card whose fields are set before its first frame still draws.

For taps I could have the card reach into the card-list panel directly. But the enhance and result screens show cards too, and those must not react. A public System.Action<SingleCard> that OnClick invokes keeps the card unaware of who listed it, and it stays null for cards that only display. For that reason the card list assigns OnCardClick itself.

The needUpdate field already exists. I read it as the result screen asking the card to refresh once the server answer has arrived, so Update checks it, clears it, looks up the card's UID again in Main.gPlayer.sPartnerMap or sItemMap, swaps in the new record if found, and redraws. If the UID is gone, for instance a material that was used up, the card keeps its old record instead of blanking. Since the flag is cleared before the lookup, the card refreshes only once per request. SetCheckBoxEnable just toggles the checkbox's GameObject. The list enables it only when picking the cards to use up.

Tests should drive this through real taps. Each card's GameObject must be named "card" plus its UID so a test can find it and send OnClick. Tapping the main card and then the materials, confirming, and running the enhance should leave the cost label and the result screen's old and new levels correct. After needUpdate fires, the card's labels should show the server's new level. A SingleCard prefab with these fields wired up probably also needs to exist under Resources/Prefab/UI.